The finger-stamp gas effect never shows. Its update loop forces the effect off every frame, so the stamp stays inactive even while the hand pushes. The effect should scale in and out as intended and keep turning to face the balloon. The test and tutorial scenes should build the stamp with the mesh it drives, so the effect can be exercised.

Today FingerStampController.Update resets effectEnable to false at the top of every frame. Because of that, the branch that lerps izMesh's scale never runs. I'll drop that reset so the flag set elsewhere actually takes effect. I also want the startup tint captured, which means reading izMesh's material "_TintColor" into startupColor during setup. Once the controller really touches izMesh, any stamp built without one will probably throw a null reference. In this scene-setup file, both places that create a stamp leave it bare. One is the registered "GasLeak" prefab; the other is the tutorial container's "GasLeak" object.

At both spots I'll create a child "izMesh" object with a MeshRenderer and assign it to the controller's izMesh field, mirroring the real prefab hierarchy. I'm not stubbing the field or null-guarding it in the controller. Guards would hide a genuinely misbuilt prefab, and fixtures should resemble production. The effect test should still see the spawned stamp face left at 90°. It should then see it re-aim, reaching 0° after the balloon moves directly above it, which confirms the stamp keeps running its update after spawn.